The Game12 betting screen still looks up its sounds through the PRISALIX sound set. That covers the chip sound when a bet is placed and the click on confirm, clear, undo, same, 2X, payment, history, rule and leave. Game12's other panels are moving off PRISALIX as well: the number-input panel with its click sounds and input-error tip, and the countdown tick. Everything Game12 plays should resolve through the OGLOK sound and text sets. That keeps the game consistent and stops it depending on another title's tables.

Today every button handler in this class calls SoundManager.GetInstance().PlaySound with LocManager.GetInstance().GetSoundName(enSound_PRISALIX.PRISALIX_CLICK). Each handler first forwards its action to UIGame12Root.Instance, for example SendConfirmBet, SendClearBet, SendUndoBet, SendSameBet, Send2XBet, SendDataRequest or SendLeaveRequest. The chip-placement path ends with a PRISALIX_CHIPS sound. None of these have anything to do with PRISALIX except the enum they borrow, so Game12 is tied to another game's sound table.

The need is a consistent move of Game12 onto the OGLOK tables. I'm doing the same thing in the sibling Game12 files. The number pad's click sounds and its KEY_GAME12_PROMPT_INPUT_ERROR tip switch to the OGLOK versions, and the countdown tick becomes OGLOK_TICK. If this file stayed behind, the bet panel would be the only place in Game12 still resolving through PRISALIX.

I considered a small shared helper, something like a PlayClick method, to cut the repetition across the nine click handlers. I'm keeping the direct calls instead. Every other Game12 file calls the sound the same inline way, and a one-for-one swap keeps this change mechanical and easy to review. The entries are one-to-one: PRISALIX_CLICK becomes OGLOK_CLICK and PRISALIX_CHIPS becomes OGLOK_CHIPS. No handler logic, ordering or UIGame12Root call changes; only the enum passed to GetSoundName does.

Edge cases sit mostly outside this file. enSound_OGLOK has to define OGLOK_CLICK, OGLOK_CHIPS and OGLOK_TICK, and LocManager's sound-name lookup has to map them to real clips. Otherwise buttons either fail to compile or play nothing. That table and the asset mapping still need a look when I wire this up. The chip sound plays after the bet-area loop finishes, and its position after the loop stays as it is.

Other things move alongside. The settings page for Game40 now spells out FenbeNex.LocalizationItem, which suggests an ambiguous LocalizationItem name appears once the localisation types are reorganised. A batch of new per-game language enums is also arriving: BanderQ, BirdsParty, WelmeTor, BanderADuQ, 5Poker, BanderDaDu, CASHCOVE and Big2. Each value other than BanderADuQ's None is the mID of its row. Once these land, I should grep for any remaining enSound_PRISALIX or enLanguage_PRISALIX use under Game12.

For testing, a check should trigger each bet-panel button and the chip placement, and assert that the requested sound name comes from the OGLOK entries. At minimum it should confirm that GetSoundName returns a non-empty name for OGLOK_CLICK and OGLOK_CHIPS. A compile-level check that no Game12 code references PRISALIX would catch regressions cheaply.